Game data tables are only ever read from the build's Resources, so changing balance or content needs a new release. We want the tables to come from the backend's remote config whenever it carries them, falling back to the shipped ones otherwise. The game should also keep a live connection to its online services, and crash reports should carry the player's backend id so reports can be matched to accounts.

Right now App's startup, at the LoadData step, builds a ResourcesDataLoader and hands it to every IDataLoadable manager. Nothing online runs first, so the data is always what shipped. I want the remote config fetched before that step. Then the loader can prefer a remote asset bundle named after each table and fall back to Resources. I'm putting the fetch inside the existing load coroutine as a yield, not as a later reload. That way each manager loads its data once, with the final values, and never has to be told to reload.

The remote config and online service managers join the managed types so that Get<T> finds them, and I'm adding a static OnlineServiceManager accessor for the many callers that will want it. Order in the list probably matters if managers are created or initialised in list order, so I need to check that the online service manager has its Awake-created backend manager before LoadRemoteConfig is called. When the fetch fails or the device is offline, the loader has to fall back to Resources cleanly so startup still finishes. A test should pin down that fallback, and that a table found remotely replaces the shipped one. SetPCubedIdTracker passes the stored backend id to Crashlytics. Its callers, probably after login, live in other files and still need a look.